When a record uses foreign currency (the currency combo at index 1), the equivalent-value amounts (ArzBarabari price, discount, VAT, VAT levy and other levies, for both the M and B sections) are sent to the database exactly as typed. Any surrounding spaces, thousands-separator commas or a locale decimal separator reach the parameter unchanged. All the other amounts on the form are cleaned up first. These equivalent amounts should be normalised the same way, so formatted input is stored as a proper number and the records stay consistent across locales.

Right now the save routine passes each ArzBarabari field as its raw Text whenever the matching currency combo (comArz_M or comArz_B) is at index 1, and DBNull.Value otherwise. The comment above the M block says this outright: the fields go through untrimmed, with commas and the decimal separator left in place. The foreign-currency amounts sit right next to them, for example B_Arz_AvarezArzeshAfzoodeh and B_Arz_SayerAvarez. Those already go through Trim, drop commas and have MyClass.FullMethod.DecimalSeparator replaced by a dot. So one save path treats two kinds of amount in two different ways.

That inconsistency is the problem. If a user enters "1,250" or a value with the local decimal mark, the database gets a string it may reject or misread, depending on how those parameters are typed. A value with thousands separators, or a comma used as the decimal mark, probably fails the conversion or comes out as the wrong number. A leading or trailing space can also break the conversion.

The simplest fix follows the code's own pattern. I'll apply the same Trim().Replace(",", "").Replace(DecimalSeparator, ".") chain inside the non-null branch of each ternary. I considered a shared helper, or parsing to decimal before binding. Either would be cleaner, but every other amount in this method uses the inline chain. Matching it keeps the fields uniform, leaves the current parameter types and the rest of the method alone, and keeps the change small. The DBNull condition stays exactly as it is: the != 1 check still decides whether anything is stored, so non-foreign records still get NULL.

There are edge cases. The Replace order matters. Commas are removed before the decimal separator is swapped, so if the locale's DecimalSeparator is itself a comma, it disappears before the swap and the value loses its fraction. The existing amounts have that same behaviour, so I'm keeping the two consistent and not fixing it for only these fields. An empty or whitespace-only box now becomes an empty string instead of raw spaces. Whether the database accepts "" is the same question it already faces for the other amounts. Trim also removes whitespace that might have broken the conversion before.

The same save logic exists in another form that writes the M and B ArzBarabari parameters, referring to the separator as FullMethod.DecimalSeparator. It needs the identical normalisation, or the two entry points will store different values for the same input. The comments in both places that describe "raw text, untrimmed" must be rewritten, because they would otherwise state the opposite of what the code does. I should also check whether any other save paths bind these parameters.

A test should set comArz_M and comArz_B to index 1 and enter values with surrounding spaces, thousands commas and the local decimal separator. It should assert that the bound parameters are trimmed, comma-free and use a dot. With the combos at any other index it should confirm the parameters are still DBNull.Value. A case where DecimalSeparator is "." guards against the replacement changing values that are already correct.